In the drawing setup form, two spots use throwaway local names like text, text2, text3 and text4. One is where a saved Trim entry is loaded back into the level and cutting-edge tree views. The other is where checked point nodes become drawing detail records. The names say nothing about what the strings hold, so it is easy to mix them up, especially where two of them go into a constructor call side by side. I want these locals renamed to say what they mean, with no change in behaviour, so the code is easier to review and maintain.

In the Trim branch, the code finds the KXDwgDetails entry whose xItem is "Trim" and whose EntKey matches. It takes V1, drops the first four characters (the comment says this strips "Line"), and uses the first three characters of what remains as the group node key in TVTrimLevelToTrim. The full remainder is the child key. V2 goes through the same steps against TVTrimCuttingEdge. Both values live in locals called text and text2, which hide the fact that one is a level key and the other a cutting-edge key. I'll call them xLevelKey and xEdgeKey. That follows the x-prefix style the nearby locals already use, such as xV2 to xV12.

In the point loop, both the nested node4 branch and the node3 fallback read the node's Text into two separate locals. Those go into the KXDwgDetails constructor, the second local first and then the first. Both hold the same point name, so the order has no effect on the result. Still, a reader who sees text2, text and then text4, text3 has to stop and check that nothing is swapped. I'll name them xPointName1 and xPointName2 and keep the argument order exactly as it is: xPointName2, then xPointName1. The two branches sit in separate scopes, so they can reuse the same names without a clash, which makes their shared shape plain.

I could go further and fold the two identical reads into one variable, or pull the key-parsing into a helper. I'm not doing that here. The goal is a rename only, and keeping the argument positions the same makes it easy to confirm the constructor gets the same values. Substring(4) and Substring(0, 3) stay as they are, along with their assumption that V1 and V2 are long enough. Any hardening of that belongs in a separate change.

Nothing outside these methods refers to these locals, so no other code needs to change. There is no new behaviour to test. A regression check should confirm two things. First, loading a saved Trim entry still selects the same nodes in both tree views. Second, saving checked points still writes records whose two point-name fields both equal the node text.